The cancellation result code 4300 is written as a bare number all over the VMM65 backup and restore code. That covers where a task sets it on cancel, where a failed copy is classed as cancelled, and where an empty message is filled in for a cancelled task. Nothing ties these copies together, so a typo or a later change to the code could quietly desynchronise them. Callers should get one consistent, named cancellation code everywhere, and the reported value should stay the same.

In this file the independent-disk backup loop and the disk copy loop both set 4300 when `m_status` is `RPC.TASK.TaskStatus.Cancelling`. After a failed `ShowProcessByTask` copy they pick 4300 over 4259 depending on `operCancel.TaskStatus`, then pass the result to `m_ErrorInfo.SetErrorInfo`. Other classes in the namespace repeat the same literal. They also compare against it in the error-info getters that supply "task has been cancelled." when the message is empty. Because the producers and that comparison are separate literals, they only agree by convention. I'll use the shared `VMException.VMM_CANCELLED` constant in every place the cancel code appears. I'm not introducing a per-class field, because the point is that the code that sets the value and the code that checks it refer to the same symbol.

The constant must evaluate to 4300 so the controller-facing value doesn't change. I leave 4259 as a literal, since this task is only about the cancel code. Some files also compare `m_status == 5`, and those comparisons should use `emTaskStat.emTS_Cancelling`. That needs a `using RPC.CMN`, and I still need to confirm the enum value really is 5. The existing comments that mention 4300 stay accurate. A test should cancel mid-copy and assert the returned code equals `VMException.VMM_CANCELLED` (4300). It should also check that a cancelled task with no message reports the default text, and that a non-cancel copy failure still yields 4259.